The camera zoom in GameManager stutters or overshoots when the orthographic size and the field of view ease toward their targets at the same time. Separately, the SNOWCAT unlock and its "SNOWCAT UNLOCKED" banner fire again on every icicle survived past the tenth. Both should happen smoothly and only once.

In the camera update, when no restart is in progress and awakeDone is set, both orthographicSize and fieldOfView go through Mathf.SmoothDamp with the same smoothTime. Both calls pass ref yVelocity. SmoothDamp writes the current rate of change back into that reference, so the FOV call overwrites the velocity the ortho call just stored, and the next frame each call starts from the other's velocity. Since these values have different scales, the result is jerky easing. The fix is a second field, fovVelocity, used only by the FOV call. yVelocity stays as the ortho velocity. I should check whether any restart path resets yVelocity, because fovVelocity would probably need the same reset.

The icicle counter uses icicleSurvived >= 10. The counter keeps going up while the game is not over, so every survival after the tenth calls GeneralManager.Instance.Unlock("SNOWCAT") again and restarts NameTimer. Checking == 10 makes it fire exactly once per run. A test should assert one unlock call and one banner across 11 or more survivals, and that a run ending before 10 triggers none.